Extracting a zip archive can write files outside the chosen destination folder when an entry name contains ".." segments or is an absolute path. Directory entries also fail, and write errors are only logged, so callers believe extraction succeeded. Extraction should reject such archives and report failures.

Today the unzip loop joins the destination path and entry.Name with a backslash and hands the result straight to ZipToFile. Nothing checks where that path ends up, so a name like "..\x" or a rooted one lands elsewhere. ZipToFile makes the parent directory and then calls File.Create even when the name ends in a slash or backslash, which cannot work for a directory entry. Its IOException handler, like the earlier catch near the top of the file, logs and continues, so the failure never reaches the caller.

I'll build the target once, then refuse it if entry.Name is rooted or if Path.GetFullPath(target) does not start with Path.GetFullPath of the folder plus a trailing separator. The trailing separator keeps a sibling such as "out2" from matching "out". The comparison ignores case. On refusal I log the name and return false. In ZipToFile I return once the directory exists if the name ends in a separator. Both catches will rethrow after logging. Callers probably need a look to confirm they handle the exception. Tests should cover a ".." entry, a rooted entry, a directory entry and a normal archive.